The disk monitor extension goes stale. It scans volumes once at startup and its timer is created but never started, so free-space and change warnings are never re-checked. Its console commands (show, set, unset) also accept only a drive letter, so volumes named by a path beginning with "/" can never be found. The monitor should keep checking periodically, and these commands should accept such volume names too.

At startup the extension builds _volumes, calls _scan(null), and assigns _timer = new Timer() with no interval, no handler and no Start. Nothing re-reads the volumes after that first scan, so low-space and changed alerts are never raised later. I'll give the timer a 60000 ms interval, hook Elapsed to call _refresh(null), and start it. Elapsed probably fires on a thread-pool thread, so _refresh and anything it notifies still needs a look for thread safety against the console commands that read _volumes. Whether the timer is stopped and disposed when the extension stops also needs checking.

The three console paths each build the lookup key as argv[1].ToUpper() + ":\\". That only matches Windows drive names, so a name like "/mnt/data" becomes "/MNT/DATA:\\" and Find never matches. I'll keep the drive-letter form and pass the argument through unchanged when it starts with "/". Case is kept for those names, which matches case-sensitive paths. A test should cover "show c", and a "/"-prefixed name resolving to that volume for set and unset. It should also check that an unknown name still reaches the vol == null path.